When a player upgrades an emissary on a mission, the list of tiles on offer includes level-1 emissaries that sit in an exmitter's range. Those emissaries are returned as soon as that tile is put down, so the upgrade cannot really happen. Such tiles should not be offered, in both the planetary and the nebula areas the player controls.

To build tilesToUpgradeEmissaryOnMissions, the code looks at each area the player controls. For planetary areas it skips any area that already has a level-2 emissary. It then takes every tile in TilesWithEmissaryOnLevel1 whose emissary belongs to playerId. For nebula areas it does the same, but only while Player.GetCurrent().CurrentResearchStation > 0. Neither filter checks the exmitter. An emissary standing in an exmitter's range is returned when that tile is put down, so offering it as an upgrade target lets the player choose something that is about to disappear.

The fix is to add !x.CurrentSideOnBoard.IsInExmiterRange to both Where filters. I considered checking at the moment the player chooses a tile, but filtering here keeps those tiles out of the list entirely, and the choice UI probably already reads this list. I still need to confirm that CurrentSideOnBoard is always set for tiles in these lists; otherwise the new check could throw. The planetary branch's level-2 skip stays as it is. A test should build one area containing the player's level-1 emissary both inside and outside exmitter range. It should assert that only the tile outside range is offered, for the planetary area and for the nebula area with a research station.